Several GUI components store a value in a single-use local variable just to return or assign it once. In `GetCurrentIFBW` and the loops that set each collapsible menu's `MenuCtrl`, this adds noise without aiding clarity. Tidy these spots so they read directly, with behaviour unchanged.

`GetCurrentIFBW` parses `VnaView.Sweep.IFBW` with `TmUtilities.MSKParse` using `TerminatorType.Second`. It puts the result in a local named `ifBWText`, which is misleading because the value is a number and not text, and then casts it to float and returns it. The windowing-selection setup loops over `_cmWindowingSelection.CollapsibleMenuCollection`, fetches each entry with `Item(i)` into `temp`, and sets `MenuCtrl = this`. Neither local is used again, so I can inline both. That drops the odd names and makes the intent clearer.

Behaviour stays the same. The parse call, the cast, the loop bounds and the order of assignment are all unchanged, and inlining does not change evaluation order here. If `Item(i)` returns a reference type, which probably holds because `MenuCtrl` is set through it, the assignment still hits the same object. The DTF aid and calibration components use the same loop pattern, so I am tidying them too for consistency. Existing tests for menu wiring and the IFBW value should still pass as they are.